The logging test for CM100Logger checks the formatted text of each level, but nothing shows that the client assigned to the logger actually travels with the logged events. If the client information were dropped, a log consumer could no longer tell which host or user an entry came from, and no test would notice. The test should confirm that each emitted event still carries the very client object that was assigned.

Today the test builds a CM100Logger named "LoggingTests" and assigns a freshly constructed ClientInformation inline to logger.Client. It then checks that a ConsoleAppender is attached and that all levels are enabled, and afterwards matches formatted lines such as "FATAL LoggingTests - Abbruch 9" in the captured text. Those checks cover rendering only. The object log4net receives as the message is never looked at, so whether the client rides along with it is left untested.

I'll keep the ClientInformation in a local so I can compare by reference. Then I'll attach a log4net MemoryAppender to the underlying hierarchy Logger for "LoggingTests" before any logging happens, so it records the raw LoggingEvents. I'd rather not parse the text output, because the layout may not print the client at all. I'll take the MessageObject of the first event and read its "Client" property by reflection, since the message type probably isn't public to the test, and assert Assert.Same against the local. Checking identity rather than equality proves the object is passed through and not rebuilt. The appender stays on the shared logger, but it only buffers in memory, which seems harmless for the other tests.